The meals list and its companion count disagree. GetListForMealsCount still returns cut-off employees, but the count shown next to it leaves them out. When the caller's predicate lets cut-off employees through, the two numbers differ and users see a mismatch. The list should exclude cut-off employees the same way the count does, so both always match.

GetListForMealsCount strips the paging properties from the predicate and passes it straight to FindEmployees. Anyone with IsCut true is therefore returned whenever the caller's predicate allows it. The count method that is displayed alongside it also removes paging, but it then adds an IsCut NotEqual true operand. Its comment even records that the two results can differ. The list and the count are built from different filters, and that is the whole bug.

I could drop the filter from the count instead. But the count already states the intended rule, and the screen is about meals, so cut-off employees probably should not appear. I'll add the same operand to the list predicate after RemovePropertiesForPaging and before FindEmployees. I'll also reword the count's comment to say that the two now agree. An operand built with NotEqual true should still keep rows where IsCut is null, assuming the predicate layer treats null that way; I need to check that. A test should use a predicate that includes cut-off employees and assert that the list length equals the count and that no returned employee has IsCut set.